When I set the precision in the options dialog and press OK, the distributions use it for the rest of that session. After a restart they fall back to an older precision. The precision chosen in the dialog should still be in effect at the next start.

On OK, OptionsFrm writes several values to the main settings file under one section: TimeStamp, MinIndex, MaxIndex, RowHeight, ImportSettings and others. It does not write AppGlobals.MaxValue, the precision the distributions actually use, which in the session equals 10 ^ MaxIndex. At startup, LoadSettings probably takes MaxValue from its own key. That key is never updated, so the next session starts with a stale MaxValue even though MaxIndex was saved. My fix is to write MaxValue next to MaxIndex, in the same section and in the same way. I still need to check that LoadSettings reads it back under that key. Recomputing it from MaxIndex at load time would also work, but saving the value the session used keeps the two sessions consistent.

The test sets LimitSpinBox to -9, clicks OK, reloads the settings, and expects MaxValue to be 1e-9 to 15 places. It restores MaxValue afterwards and sets TimeStamp to 0 first, probably so the stored timestamp does not change the load. Closing the dialog re-applies page settings to output windows that no test opens, so it tolerates a NullReferenceException there.